The card detail overlay is now built in code rather than from markup, but the rest of the view still needs to reach its controls: the card name, price and quantity labels, art, pickers, buttons, pricing tabs and item details. Those references are currently missing, so the view cannot work.

The class comment says the overlay is built in code and that its resource keys must exist locally or in application resources. The other parts of this partial class probably still refer to controls by name, such as labelCardName, pickerVariant, buttonIncreaseQuantity and pricingProviderTabs, in their handlers and update logic. Nothing declares those names as members any more, so the code-built controls cannot be stored where those methods can reach them.

I will declare private fields on CardDetailView with the same names and types, one for each control that other members touch. I am choosing fields over constructor locals or FindByName lookups because they keep the existing call sites unchanged and give compile-time typing. I qualify TabBar with its Garsania.UI.Controls namespace because the bare name is probably ambiguous. Every field has to be assigned while the view is built, or its handler will hit a null. A test should construct the view and check that each field is set and that the quantity buttons update labelQuantity.